Two small problems in the co-director ideas. First, when a screen-text read for a spoken name is cancelled or fails partway, that name and time are still remembered as "already read". They are then skipped on every later pass, so the outline for that spot never appears. A spot should count as read only once its read has actually finished. Second, the normalized caption words lose "%" and "$", so amounts such as "20%" or "$5" no longer match as the speaker said them. Those symbols should be kept.

Right now the word list built from d.Captions stores each word's lowercase form after a plain TrimPunctuation. That strips currency and percent signs along with real punctuation, so "$5" and "5" collapse into the same word. I want the normalized form to keep those two symbols. I'll pass keepPercentAndDollar: true there. I still need to check that TrimPunctuation takes that option and handles it as I expect. The screen-read target later in the file keeps the plain call, because on-screen matching is a separate path.

The bigger issue is readCandidates. The Where over candidates.Take(6) calls readCandidates.Add as a side effect, so a spot is marked the moment it is picked. If the CancellationTokenSource is cancelled, or ReadScreenTextAsync throws before anything returns, the mark stays and the spot is never tried again. The fix is to only check membership when picking, and to add the key after the await returns. The add happens whether or not a hit is found, since a completed read with no match still counts as read. The set is now touched from the async continuation, so both the check and the add go under lock(gate).

There is one edge case. Because picking no longer adds, two candidates in the same pass with identical text and source would both be asked. That is probably rare and harmless. Tests should cover three things: a cancelled read leaves the spot eligible on the next pass; a completed read, hit or miss, excludes it afterwards; and a caption "50%" normalizes with the sign kept.